The parameter windows each repeat the same open/save flow for parameter files: show the file dialog, call the handler, and warn the user on failure. That logic should live once in the shared parameter handler so every window behaves the same, and the existing tests must keep working.

Today each window's tbOpenParameterFile_Click and tbSaveParameterFile_Click shows its own dialog and calls OpenParameterSet or SaveParameterSet with a file name and an out message. Each then shows a MessageBox with GlobalVariable.MessageBoxTitle when the call fails and the message is not empty. I want that flow in the handler as overloads that take an owner window and a FileDialog. For saving, I also pass the window's StoreParameterSet as an Action, so the values are taken only after the user confirms a file name, the same order as now. The existing file-name overloads stay, so the handler is not coupled to a dialog for callers who already have a path.

Adding overloads breaks the tests. They call GetMethod("SaveParameterSet") and GetMethod("OpenParameterSet") by name alone, and that now throws AmbiguousMatchException. So the tests must pick the (string, out string) signature explicitly, with typeof(string).MakeByRefType() for the out parameter. That includes this test and the PrMode one. The round trip should still be checked: save, reset with tbNewParameterFile_Click, open, and read the value back.